In the PLC-driven test dialog, the cycle-position handler blocks the scheduler it runs on for the whole valve-compensation delay. That scheduler is probably the UI one, so the dialog freezes each cycle. Also, the second cycle that yields the same result id and camera fails with an ArgumentException, because old results are never dropped. Each cycle should show only its own results without throwing, and the wait before acquisition should leave that thread free.

Intact_CyclePositionReached starts a task on the captured scheduler and calls Task.Delay(delayBeforeAcquisition).Wait() inside it, so that thread is held for the whole delay. I'll make the lambda async and await the delay. The thread is then free during the wait, and the code after it probably resumes on the same scheduler, so the calls to MainWindow stay where they are now. I have to check that nothing uses the task StartNew returns as if it ends when the body ends. With an async lambda that outer task finishes at the first await.

When the group closes, a default-scheduler task loops over resultIds and calls results.Add(id, res). results is never cleared, so a repeated (id, camera) key throws. Handling duplicates inside the loop would be the wrong fix, because the dictionary should hold only the current cycle. So I'll clear results before starting the task. The task also reads resultIds, which the next cycle clears and refills, so I'll hand it a copy taken with ToArray. A sibling dialog has the same two problems and needs the same fix. A test should run two cycles with the same ids and check that there is no exception and that only the second cycle's results are shown. Whether a slow continuation from the previous cycle can still be reading results when it gets cleared needs a look.